Callers of the device layer compare results against names such as Response.Ready, Response.LmfsEndRead, Response.ERR_COMMAND, Response.LMFS_ScratchpadIsEmpty, Response.Requiring and Response.COMM_ERR. The Response enum does not define these, so that code does not build. Each of these names should be accepted and should mean the existing code it stands for, without changing any existing value.

Today Response defines only the device's own codes, such as OK, LAST, UNIMPL, FDESC, NOMEM, REMOTE, FAILED, PROG, ERASE and WREN. Callers use other names: Ready and Success for success, LmfsEndRead to end a chunked read, and so on. I could rewrite every caller to the raw names, but there are many callers, so I will add alias members to the enum instead. Each alias gets an explicit value equal to an existing member. That gives the mapping in one place. The success names become OK. The end-of-data names (LmfsEndRead, ALL_DATA_READ, ALTP_FILE_ERR, ERR_FAULT) become LAST. ERR_COMMAND becomes UNIMPL, the missing-file name becomes FDESC, the no-capacity name becomes NOMEM, Requiring becomes REMOTE and COMM_ERR becomes FAILED.

I append the aliases after WREN, so nothing before them moves. Any member added after them later must have an explicit value, because an implicit one would follow FAILED. Duplicate values mean ToString may print either name. A switch that lists both OK and Ready fails to compile, so callers should use only one of them. The enum for Initialize's result probably needs the same kind of aliases. A test should check that each alias equals its target and that the existing numeric values are unchanged.